The shop/social test suite leaves several lobby behaviours unchecked. Nothing checks that a league start refused by the server surfaces its error popup. This happens when the account has since signed in on another device. The ranking tabs' row order is never checked: ascending rank, with the league's unranked players last. Cancelling a friend removal in edit mode should leave the friend's row usable, and nothing checks that either. The club change-master list is never checked to show a member's grade badge. These are visible paths where a regression would go unnoticed, so each needs a test.

The suite already drives the lobby headlessly. B15 opens the ranking and checks my rank and the league timer. B17 covers friend request and accept, and B18 covers club create, join, promote and kick. None of them look at what the ranking actually lists, at edit mode in the friends tab, or at the change-master list. There is also no test where Net:StartLeague itself fails. I'll extend the existing tests where the setup already fits and add one new test for the refused league start.

For the refusal, the simplest real cause is a second sign-in. After Lobby("lobby2-league-refused"), I send a SignIn for the same account straight through rec.server.Handle. The session the client holds is then stale, and StartLeague should answer EC_NOT_EXIST_USER. I also set season_end_time a day ahead so matching isn't blocked by a finished season. Checking the error popup is awkward headless, because its Push throws after the popup is queued. So I read PopupManager's private _dialogQueue, record its count before calling MatchingProcess, wait until a Popup.ErrorCode sits at or past that index, and assert its Error_code. That ties the assertion to the popup this action produced, not an earlier one.

For the ranking order, the server in the test only knows about me. So I add rows to the section's league_ranking and total_ranking lists directly, with ranks 3, 0 and 2, in a deliberately unsorted order. Rank 0 goes into the league list only, since it stands for unranked there. Then I switch tabs and read each row's user_nick. The all-time tab should read me, rank2, rank3. The league tab should read me, rank2, rank3, rank0, with the unranked row last. I switch to tab 1 first and then back to 0 so both refreshes actually run.

Edit mode in B17 needs more scaffolding in the shared social setup. The section needs club_change_master_scroll_view and menu_anims with two clips. The friend row prototype's edit_check_btn needs an Image whose material is UILobby's grayScale, which is probably how an unmarked check is recognised. The sequence is: OnClickEditBtn, set UICustomButton.current to an edit_check_btn so the row click counts as a mark, then OnClickEditBtn again. That second press opens the delete popup and throws headless. I assert the ArgumentException, take the queued TwoButton and call it with false to cancel. To prove the row still works, I prepare a profile section and make the current button user_profile_btn. Clicking the same row should then load A's profile, which I confirm by waiting for the profile's user_nick to match A's nick.

For the change-master list in B18, B has just joined as a normal member, before the grade-up. OnClickChangeClubMaster at that point should list B in the first row with club_user_normal active. That is the cheapest place to pin the grade badge, because the membership state is already known.

The comments on B15, B17 and B18 need updating to describe the new behaviour, so each test's header still matches what it checks.